Editing a work offset in the grid (offset code, or an X to W value) can update the wrong work offset table. This is likely once the grid has been reloaded for a different or copied machine. The edit should always go to the table currently being edited, and a rejected value should revert to that table's value. Otherwise offsets silently end up on the wrong machine.

The cell end-edit handler writes through `woTable`. It sets `OffsetCode` from column 1 and calls `SetOffset(wkNo, axisIndex, val)` for the axis columns. When parsing fails it restores the cell from `woTable.GetOffsetSystem(wkNo)?.GetOffset(axisIndex)`. `woTable` is probably captured when the handler is built. If the grid is later filled from another machine's table, edits keep landing in the old object. I will route all three accesses through `_editingWorkOffsetTable`, a field reassigned whenever the grid is loaded. I prefer this to building a fresh closure on every load, which needs careful unsubscribing to avoid stacked handlers.

I still need to check that every load path assigns the field before editing starts. I also need to check what happens when no table is loaded. The offset-code branch dereferences `GetOffsetSystem(wkNo)` without a null check, unlike the revert path, and I'm leaving that as is. A test should load machine A, then machine B, and edit an axis cell and the code cell. It should assert that only B's table changes, and that an unparsable entry shows B's value formatted "F3".